The browse-mode helper code carries needless ceremony. Host detection copies the focused window's class name into a StringBuilder and rebuilds the string for every comparison. A couple of boolean helpers wrap already-boolean expressions in ternaries that return true or false. An import also goes unused. This is part of a wider cleanup of redundant casts and wrappers, and the aim is shorter, clearer code with identical behaviour.

The host property reads Program.myWindowEyes.FocusedWindow.ClassName, appends it to a new StringBuilder, and then calls sb.ToString() in each of the three comparisons against "Internet Explorer_Server", "MozillaContentWindowClass" and "Chrome_RenderWidgetHostHWND". At the end it sets sb to null. None of this does anything a plain local string can't do, and the null assignment does nothing useful. I'll read ClassName once into a string and compare against that. Once the StringBuilder goes, System.Text is no longer needed, so that using can go too. One edge case: if ClassName ever comes back null, the .Equals calls would throw. The old code would have returned unknown instead, because appending null to a StringBuilder yields an empty string. I should check whether that can happen before relying on it.

The two ternaries are simpler. `bMode2 == null ? false : true` is just `bMode2 != null`, and `value == 1 ? true : false` in IsChecked is just `value == 1`. Both rewrites give the same result for every input. Other files are being cleaned the same way: redundant dynamic and int casts and extra parentheses are being dropped. A quick check that each browser class name still maps to its host and that an unrecognised one returns unknown would pin the behaviour down.